Several print buttons do not produce what users expect. The forecast window's print button should print the evaluation currently shown, continue over as many pages as needed, and start again from the first row when printed a second time. In the address book, when a single address is open, printing should give its C4 envelope, with sender, name and street as vertical text in the envelope window. This has to work under Mono too, where vertical text currently does not appear. An invoice just taken into the costs as a general voucher should print in the cost list straight away.

The test class has its own private Auslösen, which can only invoke a handler with the form as sender and EventArgs.Empty. For the address test I need to fire DaGr_Adressen_CellClick with a real DataGridViewCellEventArgs, and a shared Testumgebung.Auslösen already takes a sender and event args. So I drop the local copy and let the shared helper serve these calls. Every print test also repeats the same steps: set cbo_Drucker on frm_Hauptmenü to the default printer, give Sammler a fresh Seitensammler, and time the click with Uhr. I put those in one Seiten_sammeln helper, next to a Hauptmenü property for the main menu form.

For the forecast, frm_Prognose needs its print logic. It should pick the table being shown, using DaGr_Beihilfe with list 4, DaGr_Vers with list 13, and DaGr_BRE with list 3. It should print only rows that are visible, and carry the next row and the page number across PrintPage calls, resetting both after the last row. Otherwise a second print would begin wherever the first one stopped. While checking the headers in ClassProg, I see that list 3 shifts PY on page 0 both before and after its column headings, and that list 13 shows the Beihilfe invoice total where it should show lbl_Vers_RE_Summe. Both need correcting. The test posts 40 applied invoices dated a day apart, opens the forecast (it shows the Beihilfe evaluation), and prints twice. It expects four pages. The text on page 1 should reach below 0.6 of the page height, page 1 and page 2 should differ, and page 3 should match page 1 exactly, which proves the reset.

For the envelope, the address form's print button always printed the list. When grp_Adressen is visible and the record is not new, the button should swap in Druck_Umschlag_C4 as the handler and print portrait. Druck_Umschlag_C4 itself relies on StringFormatFlags.DirectionVertical, which libgdiplus does not draw. Instead of rotating each glyph by hand, I rotate the whole page by 90°, so a point (x, y) maps to (y, −x). With LineAlignment set to Far, each line then sits to the right of its x, as vertical text would, and the sender rule becomes a horizontal line in the rotated frame.

To test the envelope without reading text, I take the bounding box of pixels darker than 90 in every channel and convert it with the page width over 210 mm, which assumes a portrait A4 page. The envelope's ink should start about 28 to 36 mm from the left, end about 38 to 46 mm from the left, begin 46 to 52 mm down, and be more than three times as tall as it is wide. After the address is closed, the same button has to print the list again, whose ink is wider than it is tall. This also shows that the handler swap does not stick.

For the cost list, the test reproduces the user's path. It takes an invoice into the costs, clicks through the travel-cost form with btn_zur_Verwaltung, then opens the costs from the main menu and prints. Texts read from the file are empty, and the printing probably trips on them. I still need to look at exactly where the cost print does this. The test expects the voucher number "1-R-0", no messages, and one page. In the other costs test, frm_Kosten must be reset so that its lists load the way they do on first opening. Each test hides its forms and re-enables the main menu in a Finally block, so a failure does not leak state into the next test.